The inventory aging screen has no automated checks, so a regression in how it sorts stock into age brackets or filters requisitions by date would go unnoticed. I want coverage of two behaviours. On the stock page, each line must land in the correct age range, counted back from the working date using the company's aging days: under 30, 30–59, 60–89, and 90 or more. On the requisitions page, a search must return every line dated from the start of the first day through the end of the last day, and nothing outside that period.

This test class already drives the application end to end. It connects, opens the main form with ShowMain, clicks ribbon items, reads the resulting MDI child's fields by reflection through Field, and closes everything with CloseAll. The commission checks just before the end of the class follow that pattern. The inventory aging screen, reached through bbiInventoryAging, has no such checks. I'll add two facts that use the same helpers, so they run on the STA thread through RunSta and write their fixtures with InventorySql.

For the aging buckets, I insert four stock lines into InventoryIMView, dated 10, 45, 75 and 200 days before CURRENT_DATE. Each falls clearly inside one range, so the test doesn't depend on whether the screen treats 30, 60 and 90 as inclusive or exclusive bounds. Boundary days would be worth a later test once that rule is settled. Every line gets a 'T-A' number prefix, so I can delete exactly those rows before and after, and pick them out of the loaded table. The screen takes its cut-offs from Company.ia1..ia3, so I insert a row with 30, 60, 90, using ia4 = -1 as a marker. That lets cleanup remove only my row, and the NOT EXISTS guard avoids a duplicate if an earlier run left one behind. Whether the screen actually reads that row or an existing company row still needs a look. If a real row has other day counts, the expected brackets would shift.

After the click and a DoEvents, I read dvInventory from the single MDI child and select the 'T-A%' rows ordered by por_Number. The ordering is a string sort, so the expected sequence is T-A10, T-A200, T-A45, T-A75. The label assertions follow that order: "(0-29 ", "(90 ", "(30-59 ", "(60-89 ". The range label seems to land in por_CompanyID. Why that column carries it is unclear, but it's where the grouping text appears, so that's what I assert. I check only the prefix with StartsWith, so any count or total text after it in the label can change without breaking the test.

For the requisitions page, I insert four requisitiondetail rows prefixed 'T-Q'. Two are inside March 2031: midnight on the 1st and 18:00 on the 31st. Two sit just outside: 23:00 on 28 February and 00:30 on 1 April. The 18:00 row is the important one. A search that compares against the end date at midnight would drop it, and the spec says the last day counts to its end. The rows an hour or so outside each end make sure the period isn't widened to whole neighbouring days. Using 2031 keeps them clear of real data.

To drive the page, I switch tabControl1 to index 2, set rdtSDYearsInit and rdtSDYearEnd, and click btnSMove. I then read dvRequisition, keep the 'T-Q' numbers and sort them. Other requisitions may exist in that range, so filtering on the prefix keeps the assertion down to exactly T-Q1 and T-Q2.

Cleanup goes in finally blocks on the STA thread, so a failing click doesn't leave rows behind. Assertions run outside RunSta on the captured results. Nothing in the application itself needs changing for these tests.